The picture-book scene test decides which sounds it expects by guessing clip names: "wordSound" plus an index for PicBookGame_3 phases, "sound" plus an index for the others, counted up to the item count. That guess is tied to one naming habit and one phase name. Any game whose clips are named differently, or whose word list is not a plain numbered run, fails for the wrong reason. The expected sounds should come from the game's own word resources. While in this file, the question test's answer listener should be simpler, and the comment on quePicList should be corrected.

Right now the scene-walking test builds its `words` set from `Enumerable.Range(0, items)`. It picks the prefix by checking whether `phaseType.Name` starts with "PicBookGame_3": if so it uses "wordSound", otherwise "sound". So the test holds a second copy of how the fixture names its clips, and that copy is keyed on a type-name prefix. It also assumes there are exactly `items` words, each with one clip. When a phase's words carry more than one clip, or clips with other names, the set is wrong and the test reports a missing or unexpected sound that the game is not at fault for.

The game already holds the real list. Some `GamePhase` in the prefab has a `resList` field, and each entry in it holds its clips as fields. I'll find the first phase that has a `resList` field, cast the value to `IList`, and for each entry read every field, keep the values that are `AudioClip`, and take their names. Reflection suits this because `resList` has a different element type in each picture-book game. The test is already generic over `phaseType`, and it already uses the same `GetField(...).GetValue` pattern for `sceneList`. Another option is to keep a lookup of prefixes per game type, but that is the same guess with more entries.

There are edge cases. I'm assuming the phase that owns `resList` sits somewhere in the game's children; it may not be the phase under test, which is why I search all phases and do not look only at `phaseType`. If no phase has `resList`, `First` throws, and that is a clear enough failure for a fixture that should always have one. Fields that are null or are not clips drop out through `OfType<AudioClip>`. The expected set is now every clip on every word, not one per word. That is probably what the scenes play, but I still need to check the assertion that uses `words` against a game where a word has both a word sound and another clip.

Separately, the question test wraps its 2135 listener in a small `Picbook1Answers` class with a `Heard` list and a `Dispose` that removes the notice. That is a lot of structure for one use. I'll keep a plain `List<(bool right, int index)>` and register a lambda that records `IsRight` and `AnsId` from the `Picbook1ResultNotice`. Then the assertion compares against the list directly. Dropping `Dispose` means the listener is no longer taken off afterwards. Whether the notice registry is reset between tests needs a look, so that a later test firing 2135 does not write into a stale list.

The fixture comment in the builder says the evaluation shows three answers. But the branch it explains gives `quePicList` three parts, and in the question game those parts are the pictures shown for a question, not answers. I'll change the wording to say that a question shows three pictures. The code there stays as it is.

No other file needs to change. The tests should still pin the same behaviour. In the question game, tapping gives a right answer at index 1 and then a wrong one at index 0, the score stays 0, and passing the game yields (0, 0, 3). In each scene of the walking test, only the expected sounds play, and those sounds are now drawn from `resList`. I'll run the walking test against both PicBookGame_3 and a non-3 phase to confirm the derived set matches what the hardcoded prefixes produced where they happened to be right.